Several menu behaviours a player relies on have no tests, and some cannot be reached in the test scenes at all. Nothing checks that the two-player banner's house ad opens the right store page, that Share points at the app's own page, or that a terms link opens its guidance and returns to the terms. Nothing checks the back key either: in a game it should ask to leave, and in the menu it should warn once before quitting. Five stars in the rating popup should open the store. Each of these should be pinned down by a test.

The test class today has a tap helper that taps an object found by path and then runs the player loop for half a second. It also has the games-list tests that build on it. Every new test has to start from the menu as a first-time user sees it. That means loading the Loader scene, letting it settle, and accepting the terms popup. I'll put that in one small helper so the tests don't each repeat the Loader path.

Several outcomes are not visible in the scene: opening a store URL, sharing, and quitting. In the test host these end up printed to the console as "open …" or "quit". So I'll capture Console.Out around a set of taps and return what was printed. The original writer has to be restored in a finally block, or one failing assertion would swallow the output of every later test. Comparing the trimmed text keeps trailing newlines from mattering.

The scenes need work before the tests can pass. The menu builder gets a Share button bound to GamesListPopupView.Share. It also gets a rate-app popup with five star buttons, each passing its number (one to five) to StarPressed, plus a Later button. The game view's exitButtonBehaviour gets set to ShowToast. The Loader builder gets the GDPR and California link texts, each with a hyperlink handler. It also needs a WebView popup whose body text can show a translated term, because the California test expects the body to read "ccpa_guidance". I'm not sure the hyperlink handler calls through that path yet, so I still need to check it. The interop game view also needs fixing. Its two rolling windows of exit taps are declared readonly with no initializer, so they stay null and the double-tap and triple-tap paths would fail. I'll size them at 2 and 3. The smart toast needs creating in Awake with the "Press back again to quit" text. Nothing reads the Escape key today, so an Update method has to do it. In a game it should exit as the close button does. In the menu it should follow exitButtonBehaviour.

I considered driving the rating popup from the app's real trigger. Nothing in this app ever asks for a rating, so I'll open it directly through PopupManager, the way any caller would, and say so in a comment. The stars animate before the popup acts: there is a star delay, an appear duration and a half-second close delay. So the capture wraps the tap plus an extra second of player loop.

There are a few edge cases to handle. A closing popup is renamed with a "[Closing]" prefix, so after Close or a rating the assertion must look it up under that name and check that its alpha reaches 0. The house ad must be fully visible (alpha 1) with its TwoPlayers child active before Store is tapped. For the back key in a game, I first make a move with VsFriend on a connect4 column. That way the game really exists and the ConfirmClose panel is what shows, not a quit. For the back key in the menu, the first press must only show the toast text and print nothing. The second press, while the toast is still shown, must print "quit".

So the tests pin down six behaviours. The two-player house ad opens and its Store tap prints the twoplayers market URL. Share prints the offlinegames market URL. A terms link opens the web view with the CCPA text, and after closing it the terms can still be accepted, which opens the games list. Escape in a game shows ConfirmClose. Escape in the menu warns first and quits second. Five stars prints the app's market URL and closes the popup.